Rectangular hollow-section braces with a bolted shop-welded end connection cannot be designed today. The shear lag factor calculation throws "Unknown connection type" for them, even though round hollow braces with the same connection type work. Rectangular braces with this connection should get a shear lag factor the same way round ones do, so these designs can be checked instead of failing. A misleading comment on the W/T claw-info path should also be corrected.

In the rectangular hollow branch of the shear lag switch, the SBVertical and STVertical cases return ShearLagFactorForRectHSS using the out-of-plane depth, the in-plane depth and the welded length. BoltedShopWelded has no return of its own, so it falls through into the default and throws ArgumentException("Unknown connection type"). The comment admits this and notes that round hollow sections support the type. I plan to give BoltedShopWelded its own return: ShearLagFactorCaseII with m_brace.Thickness and the fastened length from GetFastenedLength(Ncol, LongitudinalSpacing) of m_hollowBoltedBraceInfo. That is what I expect the round path uses, and I still want to confirm that the round branch really makes this exact call. I am not sending it through ShearLagFactorForRectHSS, because that function is built around a welded length, while a bolted shop-welded end is governed by a bolt pattern.

A test should run a rectangular HSS brace with BoltedShopWelded. It should check that no exception is thrown and that the factor equals the round-section result for the same thickness, Ncol and spacing. The default case should still throw for a truly unknown type.

Separately, the I/T comment says both claw info objects must exist. I am rewording it to say the claw infos are structs, so an unassigned one reads as zeros. The code on that path does not change.